The tree-combo dropdown does not work against the updated BPopup API. It still calls members like IsPopupOpen, SettingsKey and CloseMode, and it opens the panel through the separate CustomDisplayHelper.Show helper. The dropdown should build and behave as before on the current popup class, so the tree keeps toggling open and closed below the combo.

Right now the tree combo keeps a single BPopup in _popup. In two places it checks IsPopupOpen and calls HidePopup when the panel is already up. When the popup is opened, it is recreated with PopupType.WithFocus and given SettingsKey and CloseMode = true. It is then shown through CustomDisplayHelper.Show, passing the popup, Tree and _comboControl, offsets 0 and 1, Position.Bottom, and 1. The popup class now uses different names. Visibility is IsPanelVisible, the settings key is SettingsKeyName, click-away closing is MouseDownHide, and the popup anchors itself with ShowPopupToControl. The date control's popup is being moved to two of these same names, MouseDownHide and ShowPopupToControl. I'll follow the popup's own method rather than keep CustomDisplayHelper. That keeps display logic in one place, and calling the instance method directly removes one indirection.

The toggle behaviour stays as it is: if the panel is visible, hide it and return. I pass the same anchor arguments so the position is unchanged. I still need to check that the two hiding flags mean the same thing, CloseMode before and MouseDownHide now. CustomDisplayHelper may also have other callers that need a look. A test should open the combo, check that the tree appears below _comboControl, then click again and check that the panel hides.